Records whose bit length is not a whole number of bytes decode to the wrong sub-values. Offsets count from the least significant end of the last byte, but the data arrives padded to full bytes, so every field is read from the wrong bits. Those records should decode correctly. It should also be possible to build and walk a record as a collection, for example in tests.

When a record is updated from bytes, each value's left-to-right start bit is worked out as _bitLength minus Offset minus BitLength and handed to BitReader.GetBitsRightAlignedFromLTRBytes. That only holds when _bitLength fills the byte array exactly. Take a 12-bit record in two bytes: a 4-bit value at offset 0 sits in the low nibble of the last byte, which is left bit 12. The current formula gives 8, so the value is read from the wrong nibble. Offsets are measured from the right end of the buffer, so the start has to be measured from the bytes' real width, bytes.Length * 8, and not from the declared length. For 16-bit records both are 16, so the example in the comment still holds. A test should decode a 12-bit record with values at offset 0 and at a middle offset, and also check a byte-aligned record.

I also want to build records with collection initializers and enumerate their values. To do that, BcpRecord implements the non-generic IEnumerable. It needs a GetEnumerator over _recordValuesBySubIndex, and I still have to check that a suitable Add method exists.